The receipt and invoice printing helper decides country-specific and terminal-specific output by comparing against bare numbers: country id 2 and terminal id 1. Nobody reading the code can tell which country or which terminal those are without looking them up. That makes the Sweden-only rules easy to break by accident: the register id line, the receipt number and control unit serial, and the PosPlus invoice logging. The same goes for the Verifone receipt parsing. These checks should name the country and terminal they mean, and printed output and PosPlus behaviour should stay exactly as they are today.

Today the helper branches on `GlobalInfo.CompanyInfo.CountryId == 2` in several places. One is the register id on row 8 of the printed invoice, in both the `Graphics` and `XGraphics` paths. Another is the extra receipt number and control unit serial in the custom header. A third is the "Kasse ID.:" line after "ProcessedBy". There is also the register id on the short receipt, which uses `EvmeBexPosId`. Finally, `SendInvoiceToPosPlusAndLog` only does its PosPlus work when the country is 2 and `saleHeader.IsPrinted` is true. Separately, the card receipt code checks `TerminalId == 1`. In that case it treats `flatpay.FlatpayResponse` as plain text and splits it on "\r\n" and "\n". Otherwise it deserializes it as a `FlatPayConnectTransactionResponseModel` and uses `CardholderReceipt`.

These are magic numbers, and that is the whole problem. The comments say "Country 2" without saying which country it is. The PosPlus register name, the Kasse ID text and the receipt-number block are all Swedish control-unit requirements, so country 2 is Sweden. Terminal 1 is the one whose response arrives as raw lines, which is the Verifone P400. A companion helper is getting the same treatment for payment ids, unit ids and terminal ids 1, 3 and 4. I want this file to follow the same convention so the codebase reads consistently.

I'll compare against `(int)SupportedCountries.Sweden` and `(int)Common.SupportedTerminals.VerifoneP400`. The ids on `CompanyInfo` are ints, so the enum values need an explicit cast; changing the property types would ripple far beyond this file. I'm keeping every condition's structure. The `&& saleHeader.IsPrinted` stays, the else branches that print the licence value stay, and the ternary that picks split-versus-deserialize stays. Only the literal on the right of each comparison changes. I'm qualifying the terminal enum with `Common.` rather than relying on a `using` for the namespace, because the other file needed a `using Ixbenix.Common` for it. I still need to check how this file's imports resolve `SupportedCountries` and make sure neither name is ambiguous.

The refactor is only correct if `SupportedCountries.Sweden` really is 2 and `SupportedTerminals.VerifoneP400` really is 1. I'll confirm both against the enum definitions before touching anything. A mismatch would silently move Kasse ID lines to the wrong country, or stop PosPlus logging for Swedish invoices. On the terminal side, a mismatch would push Verifone responses into `JsonConvert.DeserializeObject`, which would probably throw on plain text. I must also catch every occurrence. There are two country checks in the invoice paths, three in the receipt header and short-receipt code, one in `SendInvoiceToPosPlusAndLog`, and two terminal checks in the card receipt code. Leaving any as a literal would defeat the point.

The nearby comments still say "Country 2". They remain numerically true, but they could now refer to Sweden directly. That is a wording question, not a behaviour one, so I'm leaving them for now. Nothing else in this file has to change for the compile. The only dependency is that both enums are reachable from here.

A test should pin behaviour, not the text of the code. With `CountryId` set to the Sweden value, the invoice and receipt paths should print "Kasse ID.: " followed by `CashRegisterName`, or `EvmeBexPosId` on the short receipt. The custom header should also carry the receipt number line. With any other country, the licence branch should run. `SendInvoiceToPosPlusAndLog` should reach PosPlus only for Sweden with `IsPrinted` true, and skip it for Sweden with `IsPrinted` false. For terminals, a Verifone id should produce receipt lines split from the raw response. A different terminal id should go through the JSON `CardholderReceipt` path. A small assertion that the enum values equal 2 and 1 would also guard against someone renumbering them later.